When a received message is opened through the "查看消息" menu and the reply button is pressed, the reply box and its send button can end up outside the visible area. This happens under Mono, so the reply cannot be typed or sent there. The bottom panel should appear inside the form with both controls usable, as it does on .NET.

The current test builds frmMessageView directly and calls Show. It then clicks dxSimpleButton1, sets txtRec and clicks btnSendNotice. None of this checks whether those controls are actually on screen, so it passes even when the panel is laid out off the form. The cause is probably in the shared base form. Mono's Form.OnLayout skips laying out the children of an AutoSize form whose size does not change, so docked panels such as panBottom keep the bounds they got first. I intend to fix this once in FENLARIAForm by also running the layout engine when AutoSize is set. Patching each form would only repeat the work in many places.

The test should open the view the way a user does, through Menu("查看消息"), rather than by constructing it. After the click, it should assert that panBottom is visible and lies within the view's ClientRectangle. It should also assert that txtRec and btnSendNotice are visible and within the panel's ClientRectangle. After that, the existing reply and "消息回复成功" checks stay as they are.